The tutorial tests build their own tutorial instead of using the game's. Each test creates the tutorial object, its arrow, its UI bar and every button it locks or unlocks by hand. Some tests also extend the loaded layouts with what the tutorial's teardown touches, or create a bare controller with a location id typed in. These copies can drift from what the editor actually saves, so the tests may pass against a tutorial the game never has. The tests should use the tutorial as the loaded game's prefabs hold it, at whatever stage they set, with no per-test scaffolding.

Today the resume helper in the tutorial tests sets the saved stage and then builds everything by hand. It creates TitanButtons at fixed paths under ResourcesPanel, BuildUi, EditRoomPanel and StarmapUi, and a TutorialUi object with Bar/Text. It also creates a holder with an Arrow carrying TutoArrowTwean, adds a TutorialController and points its tutorialUiPrefab at that UI. The SECOND_BUILD test also calls LoadedGame.Extend for FightUi, RoomInfoPanel, BuildMenu, GachaUi and FightHeroSelectionUI, because the teardown unlocks things on those. The map-sync test skips all of this. It adds a bare TutorialController and sets fightLocationId to "loc-1" itself. That gives three different ideas of what a tutorial is, and none of them is the prefab.

What's wrong is that the shape of the scene lives in each test rather than in the shared layouts. FightTests and CommonUiTests have the same habit: static Extend calls, hand-built canvases, and Inspector values set in code. The layouts' doc comment even invites it with "add the ones a test needs". I'd rather have LoadedGame.Layouts describe each prefab and scene once, the way the editor saves it. Then a test only sets state and acts. That means the teardown's targets go into the shared layouts and stop being test-local extensions: RetreatButton's Image, the close button, the build-menu tabs, GachaUi's HomeButton, and FightHeroSelectionUI's StarmapButton and World input. The same goes for the buttons the tutorial locks. The Tutorial layout itself has to carry the arrow, the UI prefab reference and the fight location id.

So the helper splits in two. One part sets the stage and instantiates the loaded "Tutorial" prefab, returning its TutorialController. The resume helper calls it and still asserts that Init returns the stage. The map-sync test uses the first part directly, so it no longer sets fightLocationId by hand. That only works if the layout sets the same value the test expects, which I need to check. One subtlety: after LoadedGame.Load the sample player is past the tutorial, so its own start has probably already torn the scene's tutorial down. That's why the helper instantiates a fresh one after setting the stage rather than looking for an existing one. I'll say so in the helper's comment.

Edge cases: EditRoomPanel's buttons were enumerated from its Buttons child, so the layout must list every button the tutorial touches there, or locking will hit a missing object. Whether the prefab is saved inactive also matters for when Awake runs relative to Init. If the layouts miss anything, the teardown in the SECOND_BUILD test is where it will show first.

The tests should keep pinning the same behaviour: resuming at a stage returns that stage from Init, and the second build ends once a name is entered, with the teardown running cleanly against the shared layouts. The map sync should still change the map state with a tutorial present at the given stage. If those pass with all the scaffolding gone, the layouts really describe the prefab.